The Marina tests read private fields and press buttons through helpers that live inside the Marina run fixture. Each call site casts the returned object by hand. These helpers should be shared across test suites, not tied to one fixture, and reads should come back already typed. That removes the cast clutter and lets other suites reuse the same field-reading and clicking support.

Today the Marina scene builder and the test classes pull in `Field` and `Click` through `using static Tests.Marina.MarinaRun`. `Field` hands back a bare object, so every caller casts it: `(List<MarinaBoatDecorationPanelRow>)Field(panel, "m_rows")`, `(MarinaCustomPanelTogglesGroup)Field(customer, "m_togglesGroup")`, and so on. The casts are noisy and put a Marina-specific class in the middle of what is really generic UI test support.

I plan to move these into a shared `Ui` helper under `Tests.Support`. It gets a generic `Ui.Get<T>(owner, field)` for field reads and `Ui.Click` for button presses. Each file adds `using Tests.Support` and rewrites its calls.

In `Point`, the field can hold either a Component or a GameObject, and the code branches on which one it is. So the read there stays untyped as `Ui.Get<object>`, and the existing pattern match still decides what to destroy. Lists come back as the real list instance, so `.Add(row)` still mutates the panel's own `m_rows`.

`Scenes.Set` and the other `MarinaRun` members still come from the static import, so that import stays for now. Once no caller remains, `Field` and `Click` in `MarinaRun` should probably be dropped or forwarded. The shop, upgrade and race-assist tests need the same rewrite. The existing Marina tests passing unchanged in behaviour is the check here. A small test of `Ui.Get<T>` against a private field would also pin down the typed read.